The byte-based storage capacity units print the wrong suffix. Today B, KB, MB, GB, TB and PB render their amounts as "3 b", "3 kb" and so on. That is exactly what the bit-based units b, kb, mb, gb, tb and pb print. Because the output is the same, a byte amount cannot be told apart from the same number of bits when it is logged or displayed. Each byte unit should print its value followed by its own uppercase name, e.g. "3 MB".

In the storage capacity type, the byte unit structs B, KB, MB, GB, TB and PB each override ToString with an interpolated value followed by a lowercase suffix: "b", "kb", "mb", "gb", "tb", "pb". Those suffixes are the names of the bit units. So a byte amount and a bit amount print identically, even though Equals never matches across types and B(1) is not equal to b(8). The cause is simply the wrong literal in each override. Presumably it came from copying the bit structs.

The fix is to change each byte struct's suffix to its own name in uppercase. I'm keeping the existing format of the value, a space, then the unit. Length and Weight print their lowercase names the same way, for example "3 kg" and "-40 mm". I'm not adding a shared formatting helper or a unit-name property. Each struct already hardcodes its suffix, and this fix only needs the strings corrected. Equals, GetHashCode and the operators stay untouched. Negative values keep the same shape, so B(-8) prints "-8 B".

A test should print all twelve storage units with the same value and check the exact strings. The six bit units must stay lowercase and the six byte units must be uppercase. Length and Weight get a spot check so the shared format is pinned down too. Formatting through the IMeasurable<decimal> interface after changing Value should also give, for example, "8 MB".